On the donation question, the frequency choice and the other-amount field get out of step. If I switch to a frequency that has no "other amount" product, the field stays on screen and keeps what I typed for the previous frequency. Cash can be paired with a monthly gift even though cash only takes one-time gifts. An amount typed without picking a tile can be lost once a frequency has its own other-amount product, so the card page never opens with it. The screen should hide the field when it does not apply, keep cash one-time, and carry a typed amount under whatever frequency is selected.

Today `DonationViewModel` builds the product list whenever `SelectedRecurringType` changes. When the frequency has an "other amount" product (a product with a null `Cost`), it shows the field and filters that product out of the tiles. When the frequency lacks one, nothing happens to the field. `IsOtherAmountVisible`, `EmptyAmountProduct` and `OtherAmountText` all keep their old values. So a donor who taps MONTHLY on a script with no monthly other-amount product still sees the field, with stale text in it. In the new else branch I clear all three, so the field hides and the stale amount is dropped.

The cart code decides the typed-amount path with `product == EmptyAmountProduct`. That only works by accident when both are null. Once a frequency has an other-amount product, `EmptyAmountProduct` is set, and a donor who typed an amount without picking a tile has a null product. The comparison then fails, and the typed amount never reaches the cart. I make the check accept a null product as well. The typed amount then goes with the selected frequency's other-amount product, which is the behaviour the donor expects.

Cash takes one-time gifts only. I enforce this in the `SelectedPaymentType` setter: choosing the type whose text is "Cash" forces `SelectedRecurringType` to one-time when it is anything else. I considered rejecting the combination at NEXT with a toast, but forcing the frequency is simpler for the donor and keeps the tiles honest.

Two smaller things come along. The initial `SelectedRecurringType` is set before `ProductsPerRow` is read from the script. Setting the frequency builds products and probably computes the list height, so it should move after the products-per-row block. Also, the IATS/Spreedly branch pushes `CreditCardPaymentPage` but falls through to a null return, so the caller treats it as not navigated. It should return true like a real navigation. Processor 7 in the tests probably hits this branch, but that still needs a look.

For tests, `AtDonation` in `PaymentTests` needs a way to add products to the script's `Products` array, so I give it a `params JObject[] products` argument. The first test taps MONTHLY with the default products and asserts "Other Amount" disappears. It then taps Cash and asserts the tile group shows ONE-TIME selected, and it still checks the badly formatted "12,x" toast.

The card test runs under de_DE.UTF-8 and adds a monthly other-amount product with a null cost. It types "12,50", taps MONTHLY and then ONE-TIME without picking a tile, and taps NEXT. The page URL must carry amount=12.50 and recurringPattern=ONE-TIME. This pins both the null-product cart path and that the typed text is kept while moving between frequencies that each have an other-amount product.